Editing or saving a purchase note line without a header throws a null reference when the supplier is copied onto the line. The same path also discards conversion variables the line already holds. Such lines should keep their existing supplier and conversion variables instead of crashing or losing data.

Two spots in this view model assume more than they should. When filling Entity, the supplier assignment dereferences CompraMaestroEntity directly. It takes Persona?.Id and falls back to IdPersona, so a missing header throws, and the comment even says so. I want both reads null-conditional, falling back last to Entity.IdPersona so the line keeps whatever supplier it already had. I prefer this to guarding the whole statement with an if, because the one expression keeps the same precedence: loaded navigation first, then the header's id, then the existing value.

Separately, the else branch that sets up VariablesValorConversiones always builds a new empty collection. That drops an existing collection, and it probably breaks any bindings pointing at it. Reusing the collection when it is non-null fixes that.

Tests should pin down four cases: a null header keeps Entity.IdPersona; a header with Persona uses Persona.Id; a header without Persona uses its IdPersona; and a pre-populated VariablesValorConversiones survives the else path.